The routine on rXAg that writes a computed list of points back onto an edge as its path is moving to its new entry point, TXAy. Every place that hands bends to an edge must switch over so the project still builds. Routing results must stay exactly as they are today.

In this file, two end-adjusting routines reroute an edge near a port. One appends a single new bend, the other appends from a list of new bends. Both then call RemoveCollinearPoints on the bend list and pass the edge and the cleaned list to rXAg.KXAX. After that they call AdjustEnd with a segment from the port to the nearest new bend, picking the direction by atSource, and the first of the two then returns true. The only thing to change is the target of the path-writing call, which becomes rXAg.TXAy. I am not adding a forwarding alias under the old name, because a single entry point keeps all callers consistent. The arguments, an edge and a point list, do not change.

The same switch has already been made in the routing code that restores saved edgePaths, and any other KXAX callers still need a search. Order matters: collinear points must still be dropped before the write, and the second routine must still read bends.First and bends.Last for AdjustEnd afterwards. A test should pin down that rerouting an edge with collinear bends near a source port and near a target port produces the same final path as before.